This component's geometry code uses unclear local variable names that make it hard to read and maintain. Examples are `asdasd` for the list of centerlines, `ak` for placement points, `csys1`/`snys1`/`csys2` for the run port's coordinates, `pipelist`/`pipe` for what are really centerline segments, and `insulationThicknessFlag` for what is actually a scale ratio. Please rename these locals so each name says what the value holds. The generated geometry, ports, placement points and centerlines must stay exactly as they are. This is a readability cleanup only.

The code works, but several locals have names that mislead or mean nothing. In the insulation branch, guarded by `insulationThickness > 0.001`, the value called `insulationThicknessFlag` is computed as `(FlangeOuterDiameter * 0.5 + insulationThickness1) / (FlangeOuterDiameter * 0.5)`. That is a radius ratio passed to `Right_angle_bend` as a scale factor, not a flag. The bend is built once with that factor and once with 1, and the second solid is subtracted from the first to form the insulation shell. `insulationRatio` describes it honestly.

In the port setup, both the main port block and the run port block create a `PlacementPoint` named `ak`, set `IsPort`, and add it to `_placementPoints`. I'll call it `placementPoint` in both. The two blocks are separate scopes (`if (runPort != null)` and the preceding one), so reusing the same name doesn't conflict, just as reusing `ak` doesn't today. In the run port block, `csys1`, `snys1` and `csys2` are the x, y and z values handed to `BMEndPrepHelper.PortLocation`, and the trailing comments already say so. `runX`, `runY` and `runZ` make the comments almost redundant, but I'll leave the comments in place and keep the expressions untouched: `_mainLength - mainEnglength + _runLength * _angle.Cos` for x, `_runLength * _angle.Sin - _portOffset` for y, and 0 for z.

In `Create_CenterLines`, `asdasd` is the returned list, so `centerLines` fits. `pipelist` holds two lines and an arc that get tagged `BMdGraphicsType.CenterLine`, not pipes, so `lines` with a loop variable `line` reads correctly. The null check before `SetGraphicsType` stays, and so does the `AddRange` into the returned list. One could collapse the two lists into one, but that alters structure rather than naming. I'm keeping this a pure rename so the review is trivial.

I'm leaving some other odd names alone. `mainEnglength` and `insulationThickness1` look like typos or unclear names, but they are probably fields or members used elsewhere in the class. Renaming them reaches beyond local scope and risks touching other code, so that needs a separate look. The same goes for method names like `Right_angle_bend` and `Nut_Insulation`. `AA` and `Z` also stay for now, since I haven't checked how widely they are used.

Because every renamed identifier is a local confined to its method or block, nothing outside these methods needs to change. The risks are a missed occurrence, which the compiler catches, and a new name colliding with an existing field or local in the same scope. I need to confirm there is no existing `placementPoint`, `lines`, `line`, `runX`/`runY`/`runZ` or `insulationRatio` in these scopes that a local would shadow. Shadowing a field would compile silently and could change behaviour, so that check matters more than the compiler pass.

No new logic is introduced, so a test should pin down that output is unchanged. The checks are: the run port location for a given `_mainLength`, `_runLength`, `_angle` and `_portOffset`; that `_placementPoints` contains both ports flagged `IsPort`; that `Create_CenterLines` returns three elements tagged as centerlines; and that the insulated bend still subtracts correctly when thickness exceeds 0.001. If existing snapshot or geometry comparisons exist, running them before and after is the cheapest confirmation.